When a Facebook login fails with an error, the caller is never told: the error is only logged. This applies to the ordinary login path and to the login started for posting the Infinity score. The game can then wait forever for a result. On an error, both paths should report failure through their existing callbacks, just as a cancelled login already does.

Two paths have this problem. In the main login completion handler, a result with a non-null Error only goes to Debug.Log. The branch that follows, for a login that did not reach IsLoginState (the cancel case), already invokes facebookLoginFailCallBack. So a cancel tells the UI, while an actual error leaves it hanging. FacebookLoginFromInfinityComplete is worse: on an error it only logs, and infinitySnsInfo.callBack is never called with any result. The fix is to call the same fail callback from each error branch, guarded by a null check, the same way the cancel branch guards its call. For the Infinity path that means infinitySnsInfo.callBack(false).

I am not folding the error and cancel branches together. Keeping them apart preserves the distinct log message and keeps the change small. One thing I should still check is whether infinitySnsInfo itself can be null at this point, since only its callBack gets a null check.

A test should force an error result on each path and confirm that the failure callback fires exactly once. On the Infinity path it should fire with false. When there is no error, the Infinity path should still go on to SendInfinityScore.